Each test run leaves its temporary SQLite-backed database file and the temporary S3 folder behind in the system temp directory. Over many runs these pile up. The test fixture should clean up its own temporary database file and S3 folder when it is disposed.

Right now BancoFixture builds a unique .db path in the temp directory as a local in the constructor and passes it to the tdsserver.py stub. It also creates a unique PastaS3 path. On dispose it only kills the stub processes, so nothing it created in temp is ever removed. To delete the database file later I have to keep its path, so the local becomes a readonly field. Then dispose can delete that file and recursively delete PastaS3.

Order matters. Kill only requests termination, so I wait on processo with WaitForExit before deleting. The server may still hold the .db open, and deletion could fail, especially on Windows. The ".log" file that sits next to the database is a separate file and also stays behind; it probably deserves the same treatment. The s3 process probably owns PastaS3, so it may need the same wait before Directory.Delete. A test should check that after dispose the fixture's database file and PastaS3 no longer exist.